In LauncherAction, the launch body and the guide bodies are spawned with Instantiate, and the result is then cast with "as GameObject". That cast is redundant when the prefab fields are already GameObjects, and it adds noise. It can also hide a type mismatch, because a failed cast quietly yields null. The spawning code should read cleanly and keep the same behaviour.

Right now LauncherAction instantiates itsMayfly1 parked 50 units back along z. It also instantiates itsMayfly0 at points along itsLaunchGuide for each phase once the guide has risen far enough. Both calls end in "as GameObject". Instantiate is probably resolving to the generic overload, which already returns the prefab's type, so the cast does nothing except hide intent. If the field type ever changed, a failed "as" would produce null, and the error would surface later on the transform.parent assignment instead of at compile time. I plan to drop the cast and let the return type flow through. I won't switch to explicit generic arguments or a helper, because that adds nothing.

This depends on itsMayfly0 and itsMayfly1 being declared as GameObject, so I still need to check their declarations. If either is a plain Object, the non-generic overload applies and the assignments to itsMayfly1Instance and anInstance would stop compiling. Positions, rotations, parenting and the itsLaunchTop assignment at phase 1 stay as they are. A quick play-mode check should confirm the bodies still spawn and parent correctly.